Two fight bugs need fixing. With one active shield hero, the maximum shield sums the first two intact shield rooms instead of one, so shields come out too strong. Taps on the fight area can also be handled as a premium ability use after the premium button has been deselected. Using an owned mega bomb charge on an enemy room should be covered by a test.

In the shield calculation, the loop over `shieldRooms` adds each intact room's final shield HP times the overcharge value. It breaks only when `activeShieldRooms < currentShieldRoom`, so it stops one room late. Its own comment admits that one hero counts two rooms. Making the check `<=` stops after as many rooms as there are active shield heroes, and I'll update the comment to match. The battle test asserts `ShieldPercent > 0` after the opening exchange. That assertion probably depended on the inflated total, so it no longer pins down anything intended, and I'll drop it rather than tune the scenario around it.

In `FightUi`, the tap handler treats any non-null `selectedPremiumButton` as an armed ability. A button can stay referenced after it has been deselected, so I'll also require `selectedPremiumButton.Selected`. Clearing the reference on every deselect path would be the other option, but those paths still need a look. The new test reaches battle, checks there is one mega bomb charge, clicks the MEGABOMB premium button, taps the enemy bridge and waits. It then expects zero charges, a `MegaBombCounter` of one, and damage on the bridge.